Exporting contacts corrupts any name that is not plain English. A contact saved in Devanagari, such as "रवि कुमार", comes out of the saved contact list as question marks. Non-Latin names should be written to the export file exactly as they appear in the address book.

The Android save path writes the export with Encoding.ASCII.GetBytes(saveContent). ASCII has no code points for Devanagari or any other non-Latin script, so each such character is probably written out as a "?". Numbers and emails are ASCII and survive, which hides the problem until someone has a non-English name. The fix is to encode with UTF-8. It keeps ASCII-only output byte-for-byte identical and can represent every name. I'm not using a legacy code page because it would still drop some scripts. While in that file, I also want the empty catch around the database copy to delete the partial file and rethrow, so a failed copy is not later mistaken for a ready database.

The test's address book now uses "रवि कुमार" in place of "Ravi Kumar". It asserts that the file, read back with File.ReadAllText, contains that name intact in the row "9810054321\tरवि कुमार\t". That pins down the round trip of non-ASCII text. The other rows, including the empty emails field, stay exactly as before.